The extra-word reward popup's progress slider sits at zero until a tier is fully complete, so players see no partial progress (7 of 10 words shows empty). It should show the true fraction, matching the in-game bar. Also, a full bar must pay its reward only once.

Right now the slider's value is (ExtraWordCount − MinWordNum) / WordNum. Both operands are integers, so the division truncates and yields 0 until a tier is full, then 1. The popup's Init call in the game UI does the same integer division, so it is truncated too. The in-game bar's fillAmount avoids this only because it casts WordNum to float. Rather than add a cast at every call site, I'm making ExtraWordConfig.WordNum a float. That fixes the slider and the Init argument together, and the existing cast becomes harmless. The config loading and any other WordNum users still need a look. I'll update the comments to say that 7 of 10 gives 0.7.

The collect check, 1 − slider.value < float.Epsilon, still enables only at or above full. While touching the bar, I'm also guarding the "full" timer so a second update during the 2.67s delay can't pay twice. A test should pin down that 7/10 gives 0.7 with collect disabled, and that 10/10 gives 1 with collect enabled.